The sync test that exercises DeviceServer and Organize objects builds its own MariaDB database by hand, copying the service-style setup from the data-structure tests. The two copies can drift apart. The test should get its database the same way the service does, from a single shared setup, while still using its own database name prefix.

In DataStructureTests, ServiceDatabase is a private static helper. It creates a database with the fixed prefix "ds" and points YKTServiceConfig.Single at it: IP, DBName, credentials, IsUseUserName and the MySql type. It probably then goes on to open DBHandler and run its scripts. The other test repeats the config assignments, then sets the handler's type, opens DBService, waits on ExcuteScript and sets DBServiceHelper. That is a second copy that can fall out of step.

I'll make ServiceDatabase internal and give it a prefix parameter that defaults to "ds", so existing calls keep working. The other test calls it with "syndk" and keeps only what it needs afterward, such as setting ObjectIDManager's DBService from DBHandler.Single. Before removing its own open and script calls and its DBServiceHelper wiring, I need to check that the rest of ServiceDatabase really does all of that. Otherwise those lines have to stay. Running both tests should show the shared setup still works for each of them.